The launcher reads its server list from the site's feed, but the rule tests call nothing that reads it. Nothing checks the exact query sent for a page, for search text or for the boosted-only filter. Nothing checks that a reply for another game, or one with no server list, is turned away instead of being shown. I want these rules pinned against a real local HTTP endpoint, so that a broken query or a wrong reply fails a test and does not quietly empty the list. I also want the window and command-line tests to build sample servers the same way.

Today the rule tests build sample servers with a private `Boosted(ip, map)` helper. It returns a `Server` on port 27015 that is online and boosted, with "de_dust2" as the default map. The render and menu install tests use it. The window tests and the `--play` / `--check-live` tests now need the same kind of server, sometimes not boosted and sometimes with an empty map. A private helper in this class can't serve them. I'll drop it here and call a shared `Online(ip, boosted, map)` from the harness instead. The render test and the install/restore test then pass `true` for boosted and get online, boosted servers on port 27015 as before.

What is missing is a test of the feed reader itself. I want to call `Feed.Read` in-process with a client from `Feed.CreateClient`, pointed at a listener on 127.0.0.1 through `ELDERIO_SITE_ORIGIN`. The listener should record the raw URL of every request. I prefer a real HTTP round trip to faking the client's handler, because the thing worth pinning is the exact string on the wire. Trimming, percent-encoding and parameter order are easy to get subtly wrong, and a handler stub would probably check a URI object rather than what the site receives. The harness's `Serve` gives one feed per test. The feed clears the environment variable when it is disposed, so tests don't leak an origin to each other.

The cases to pin are these. Page 0 must still ask for `page=1`. Search text with spaces around it and an ampersand inside must arrive trimmed and encoded as `q=de%20dust%26x`, so that `&x` can't turn into a separate parameter. Empty search text still sends `q=`. The boosted filter appends `&boosted=1` and nothing else changes. Both requests share one client, so I'll assert the two recorded URLs in order.

The refusal cases matter as much as the query. A reply whose `game` is "valve" must raise `InvalidDataException`, since that is another game's catalogue. A reply that says "cstrike" but has no `servers` field must also raise it, not come back as an empty list. Otherwise a broken feed would look like "no results" in the window and like "no live server" to `--check-live`. I can switch the feed's `Answer` between calls on the same client to cover both cases in one test.

Other pieces come with this. The harness has to hold the feed and the `Online` helper, and the listener needs a way to answer 500, so the window and check-live tests can cover an unreachable feed. The test method becomes `async Task`, so the file needs `System.Threading.Tasks`.